In the wave-pacing test, the comments beside the two countdown assertions misdescribe where the numbers come from. The 60s value is labelled as the first countdown, and the 42s boss value has no note about which wave triggers the boss delay. Readers trying to follow the pacing rules get the wrong idea. The comments should explain the timing correctly, with no change to behavior.

The test runs with FirstWaveDelayMultiplier = 2, BossWaveDelaySeconds = 50, DelayChangePerWave = -8 and BossEveryNWaves = 2. It asserts "Wave 1 incoming in 60s." and "Wave 2 incoming in 42s (BOSS).". The current comments read "30 x 2, first countdown" and "50 - 8". The first suggests the 60s is the opening countdown before any wave. The second does not say which wave's boss status makes the boss delay apply. As I read the pacing, the 60s countdown follows wave 1 (the 30s base doubled by the multiplier). The 42s follows wave 2, which is the boss wave, so the 50s boss delay minus 8 applies.

I am only rewriting the two trailing comments to say "after wave 1: 30 x 2" and "wave 2 was the boss wave: 50 - 8". I leave the asserted strings, the config and the frame count exactly as they are, so the test pins down the same behavior. I am not touching any production code. The 30s base probably comes from the Fast preset, which I should check before writing it into the comment. Nothing else needs updating.